When a camel caravan is clicked while it travels toward its endpoint, the raven sent to rob it should do the work at the road point nearest to where the camel actually stands. It should not go to some stale or earlier point, or the worker acts away from the creature the player clicked.

A moving creature's road point looks unreliable once it is partway between points. Elsewhere, IdleState compares the worker's CharacterController.CurrentRoadPoint with HomePoint, and RavenIdleState does the same for the raven. Both move to comparing actual position, through CWaypoints.Instance.GetNearPoint or the home point's Position. I suspect the caravan's work point comes from the same kind of lagging road point, so the raven works from where the camel was, not where it is. I could try to keep CurrentRoadPoint updated during motion, but deriving the nearest point from transform.position is what IdleState now uses, so I will follow that approach for the camel as well. How the camel's work target is chosen still needs a look.

I want a test in CreatureTests to pin this down. A raven starts at zero, and a CamelCaravan starts at x 2 with "_caravanEndpoint" set to the point At(8). The test runs 1.2 seconds so the camel is under way, then clicks it and waits for WorkingState. It asserts that the raven's position equals GetNearPoint(camel.transform.position).Position.